When the Google Cloud Storage resource culture is not invariant, the "only empty folders can be deleted" exception should carry an invariant-language message. Today its InvariantMessage comes out localized rather than in the invariant text, which defeats the point of having a separate invariant message for logs and diagnostics.

Inside the branch guarded by `!UserExceptions.GoogleCloudStorage.Culture.IsInvariantUICulture()`, I set `exception.InvariantMessage` from `ResourceManager.GetString("OnlyEmptyFoldersCanBeDeleted")` with no culture argument. That overload resolves against the current UI culture, not the invariant one. This branch only runs when the configured culture is non-invariant, so the result is probably the localized text again, and the comment promising invariant text is misleading.

The fix is to pass `CultureInfo.InvariantCulture` to `GetString`, which makes the resource manager fall back to the neutral resources. I'll fully qualify it with `global::` to match the generated-resource style and avoid adding a using. I'll update the comment so it no longer claims a culture-free call. The non-invariant branch stays the only place this is set, and `AddMetadata` is unchanged. Other factory methods in this file probably share the pattern and still need a look. A test should set a non-invariant culture on `UserExceptions.GoogleCloudStorage.Culture` and check that InvariantMessage equals the neutral resource string while Message stays localized.